Confirming a staff transfer currently requires the request to carry a new salary; when that field is empty, the confirmation fails. Such a transfer should still move the staff member to the new work sector and keep his existing salary unchanged.

Right now SetSiraZerfSalary takes a plain decimal and always writes Agelgay_Demoz together with Agelgay_Yesira_Zerf. The confirmation page feeds it Convert.ToDecimal on column 7 of the request. When that column is empty, the conversion throws, so a transfer with no known salary can never be completed. The page also calls AssureEdgetZiwuwuwr before the conversion, so a bad salary probably only fails after the request is already marked confirmed.

I am making the salary parameter nullable and using IFNULL(@Salary, Agelgay_Demoz) in the update. A null then keeps the stored salary. I could instead branch into two UPDATE statements, but one statement keeps the sector move and salary in a single write. I still need to check that SqliteDatabase.Parameters binds a null decimal? as SQL NULL. The caller's private SetSiraZerf also takes decimal?. Also on the page: an empty salary passes null, and text that does not parse stops the request before it is confirmed. Tests should cover three cases: a given salary is written, null leaves the old salary with the sector changed, and an unparsable value confirms nothing.